When the serializing dispatcher releases a waiting batch and the session refuses it, the failure is swallowed. The client is never told the batch failed, and it is unclear whether the batch's documents are freed for later batches. A batch refused on its direct send should raise to the caller without locking its documents. Separately, the ModifyMode values are not the shared instances: VALUES holds nulls, ReadResolve returns null and the opposite-mode mapping is wrong. I want tests that pin all of this down, plus ErrorType resolution, search parameter serialization and ListHash key and value removal.

Today SerializingDispatcher holds back any batch that shares a document with one still in flight, and sends it when Completed arrives for the earlier batch. The comment in the release path says a ContentManagerException from a released batch is swallowed so the other released batches still get sent. Carrying on with the other batches is right. Dropping the error is not: the IContentCallback never hears that the batch failed, so the client waits for an outcome that never comes. The dispatcher only hands the callback to its base constructor and keeps no reference to it, so I need to store it in a field and report the failure as a completed-but-unsuccessful batch.

To test this I make RecordingSessions refuse, in AddDocuments, any batch whose id starts with "bad", by throwing a ConfigurationError. Probably the base dispatcher turns that into a ContentManagerException; I still need to check that. The scenario is: add b1 on document "a", add bad2 on "a", update b3 on "a", then complete b1. Releasing bad2 fails, and the callback should record exactly one report, "completed bad2 False". b3 must still go out, so the sent list reads b1 then b3. That pins two things: the failure is reported, and the failed batch does not keep "a" locked, so whatever waits behind it goes on.

The direct path is the other edge. bad4 on document "b" has nothing waiting on it, so the refusal should reach the caller as a ContentManagerException instead of going to the callback. The b5 that follows on "b" must then be sent at once, which shows the dispatcher did not leave "b" marked as busy after the throw. I chose different documents for bad4 and b5 than for the first sequence so the two cases don't interfere.

ModifyMode has an ordering problem in its static constructor. PRIVATE_VALUES is built before the six modes exist, so it and the VALUES copy hold only nulls, and ReadResolve returns null. I can't simply move the array below the constructors, because InitBlock reads its length. So I keep the early build and build it again, together with VALUES, once the modes exist. The one-argument constructor also runs InitBlock a second time, which advances nextOrdinal twice for INCLUDE and EXCLUDE. That call has to go so ordinals follow construction order. INCLNEGS maps the above and below modes to their mirror with the same sign. What getOppositeMode promises is the same range with the other sign, so INCLUDE_ABOVE must map to EXCLUDE_ABOVE. The test compares VALUES against the six fields in order and checks that getOppositeMode("INCLUDE_ABOVE") is the same object as EXCLUDE_ABOVE.

In the same test I want ErrorType.NO_SUCH_RESULT.ReadResolve() to return that same instance. I also want a search parameter built by QueryFactory to survive a BinaryFormatter round trip with its IntValue of 5. Whatever changes those need lives in other files and still needs a look.

Last, ListHash built with true should handle removal in both directions. After adding k→v, k→w and j→v, RemoveKey("k") yields just "w". I don't yet know the exact semantics behind that, so I'll confirm what the constructor flag means before relying on it. The key must then be gone. RemoveValue("v") yields "j", removes the value, and leaves the map empty. This fixes that removing a key or value also drops its entries from the reverse side.